Several pop-ups and labels show raw localization keys instead of readable text. The VIP or combo time reads "7Day", the station unlock prompt reads "SelectLevel_ChargeKey", and the energy prompt reads "NotEnoughEnergy_Gold". Players should see real sentences with the numbers filled in, such as the key count, the price and the currency, and switching to Chinese should give Chinese text. Unlocking a station while short of keys should also say how many keys it takes and offer to buy the missing ones for diamonds before unlocking. The race tests should check the real text and this purchase flow.

Today the race tests accept raw keys as the visible text. The combo panel's time label is expected to read "7Day". Clicking a locked station is expected to show "SelectLevel_ChargeKey". The energy prompt is expected to show "NotEnoughEnergy_Gold". In the station case the player holds one key ("x1"), and a single ButtonYes goes straight on to the check that Level2's m_Normal is shown. These expectations were written around what the screen showed, not what a player should read. The other suites point the same way, with "NotEnoughGold", "RandItemV2_GOLD_BONUS" and "MenuGetPoint_PopUpText" all coming out as keys. So the lookup probably fails or falls back to the key, and the formatted entries never get their arguments.

I want the lookup to return the English entry and fill in its placeholders. The results should read "7d", "Unlock this station with 2 key(s)?" and "Not enough energy. Buy energy for 500 gold?". I am not going to hard-code these strings in the views. The point is that the localization table drives them, which is why the Chinese check ("操控" on the help page after switching language) belongs with this work. The exact fix in the localization path still needs a look. It probably covers how the table is loaded and how arguments are substituted.

The station unlock needs real behaviour, not just text. Level2 needs 2 keys and the player has 1. The first prompt asks to unlock with 2 keys. Answering yes should lead to a second prompt: "It takes 2 key(s). Buy 1 for 10 diamonds?". Yes to that sends a shop buy for the station key, commodity 10000009, for 10 diamonds. The key label should then go to "x2" and the diamond label (m_LabelTrophy) should drop by 10. Clicking the station again shows the unlock prompt. This time yes actually unlocks it, followed by the "UnlockStationOK" message.

One edge case is the pop-up lifecycle. An answered pop-up goes away at the end of the frame. If the second prompt is opened straight from the first one's callback, the test must let a frame run before reading the message, or it reads stale state. The code also has to make sure the follow-up prompt isn't destroyed along with the answered one. The shortfall count should be the number of keys needed minus the number held, not a fixed 1.

The test should pin down the exact message texts and the shop request/response line CS_MSG_SHOP_REQ_BUY_COMMODITY -> CS_MSG_SHOP_RES_BUY_COMMODITY. It should also check the key count reaching "x2" within a bounded wait, the diamond total formatted through ssUtil.FmtNum, and the final unlock. The same pass updates the garage, shop, match and login expectations, though the match test still expects "AchievementTitle_1" and the race test still expects "UnlockStationOK".